The ethics readout in the HUD is hard to follow because the local names don't match what they hold. Two flags called "offense" and "lost" actually mean "the recent change was positive" and "show the low-ethics warning". A "warning ratio" really carries the size of the recent ethics change. The colour variable is called "old" although it is the colour being applied. The comments repeat the same wrong meaning. I want the names and comments to describe what the values are, with the on-screen colours and blinking behaving exactly as they do now.

In the ethics box, OnGUI declares three locals and passes them by ref to playerScript.GetEthicsStringFromScore along with the returned string. It then picks a text colour. If the second bool is set, the colour alternates between two red/yellow blends depending on whether fWarningTimer is at least 0.5f, which reads as a blink. Otherwise, if the float is above zero, it lerps from white toward cyan or red depending on the first bool. The style colour is set, the label is drawn, and then myStyle is reset to white because the style is shared. The names bOffense, bLost, fWarningRatio and oldColor, and the comment about "offense", describe something other than this. The cyan/red split is really gain versus loss, and the blink is a low-ethics warning.

I'm only renaming: bChangeWasPositive, bShowWarning, fRecentEthicsChange and ethicsColor, plus rewording the two comments. The argument order in the call stays the same, so every value still lands where it did before. I'll still look at the parameter list of GetEthicsStringFromScore to confirm that the first ref is the change amount, the second is the sign and the third is the warning. If that doesn't hold, the new names would just mislead in a different way. I'm not touching the lerp expressions, the 0.5f thresholds or the reset to white. Changing any of them would mix a behaviour change into what should be a pure clarity pass. This belongs to the same naming sweep as the InputManager loop index, the grounded flag in UpdateGrounded, the enemy reference in Frostdora, and the small-crate flags in LevelMaker.

Since nothing should change behaviour, a check should pin down that the label colour is identical for each combination of the warning flag, the positive flag, the timer above or below 0.5f, and the change amount at zero or above. It should also confirm that myStyle still goes back to white after the label is drawn, so later labels are unaffected.